The torus primitive does not come out closed: one band of the surface is missing, so a gap shows where the rings meet. The mesh should join every ring to its neighbour, including the last ring back to the first, so the torus renders as a closed surface.

The Torus constructor reserves numSegments * numRings points but only numSegments * 6 * (numRings - 1) indices. In the ring loop, the general case runs while i < numRings - 2. A separate branch then handles i == numRings - 2, and it is probably the one that wraps back to ring 0. The last ring gets no triangles of its own. So one band of quads is never emitted, and probably the last ring's points sit unused or only half-connected. The j == numSegments - 1 cases already wrap around within a ring, so the gap is only along the ring direction.

The plan is to give every ring its band: numRings bands of numSegments quads, six indices each. The general branch will run for i < numRings - 1, joining ring i to ring i + 1. The last ring, i == numRings - 1, takes the closing branch back to ring 0 under a plain else. That branch's body has to be checked to confirm it really targets ring 0, and the index allocation must grow to numSegments * 6 * numRings so it fills exactly. A test should check that the index count matches that figure, that every index is below numSegments * numRings, and that every point is used. It should also check that each edge is shared by exactly two triangles, which shows the surface is closed.